MainWindow's partial class files do not agree on how the countdown clock's end-of-time callback is named and declared. Some parts clear `q` and others clear `cq`. Each round type subscribes `Clock_event` through `M_clockEvent`, and a void `M_clock` delegate sits beside an int-taking `M_clock` delegate in another part. The class should have one consistent, compilable callback that every round type resets and the clock raises.

Right now this part of MainWindow declares a private delegate `M_clock` with no parameters. Another part declares a public `M_clock(int m_id)`. Both live in the same partial class, so the two declarations collide. The motion vote (`M_clock_int = 1`) and election (`M_clock_int = 2`) paths set `q = null` before adding `Clock_event` to `M_clockEvent`, and again when voting stops. Elsewhere the code uses `cq`, and the clock's stop branch invokes `q(M_clock_int)` or `cq(M_clock_int)`. The name that gets cleared is not the one that gets subscribed, so the reset does not clear what it should. I'll remove this local delegate region and replace every `q`/`cq` reset, here and in the other parts, with `M_clockEvent = null`. The zero-time checks then test and raise `M_clockEvent` as well.

I'm not keeping `q` or `cq` as aliases, because that would preserve the confusion. The int-taking delegate is probably what `M_clockEvent` is declared with, and I still need to confirm where that declaration lives. A check should show that reaching 00:00 raises `Clock_event` exactly once, with the right round tag.